After the reworks of run state, entity center of mass and input bindings, the main `Game` drawing code no longer matches the APIs it calls, so the project does not build. Three places are affected: the main-menu logo fade, the debug overlay that draws actor paths and targets, and the sped-up text in text interjections. They should work as before. The logos fade in on the menu screen. The debug lines start at each actor's center of mass. Holding the confirm or the interact key makes interjection text scroll faster. Until this is fixed, nothing that depends on this file can run.

This partial of `Game` still uses names from before the reworks. The logo fade gate checks `Instance.RunStatus == RunStatus.MainMenu`. The debug overlay calls `CalculateForwardFacingCenterOfMass()` and `CalculateCenterOfMass()` with no arguments. The interjection scroll rate tests `Instance.ActiveKeyBinds` against `KeyInputState.Released`, indexed by `ZenmevelKeyBind.JoyOrKeyAction` and `ZenmevelKeyBind.JoyOrKeyCastOrActivateObject`. Each of these has to follow what the other files now provide. The goal is to keep each behaviour the same, not to redesign any of it.

For the fade, the state that shows the main menu is now `RunStatus.GameStart`, so I change only the compared value. The rest of the condition stays as it is: the loading window not being drawn, no multi-stage process running, the layer images loaded, and `RemainingItems <= 0`. The comment above it still describes what happens, and a failed check still resets the fade to 0. I should check that `GameStart` really covers the time the menu is on screen and not some earlier boot step. If it doesn't, the logos would never fade in, or would fade in too early.

The center-of-mass methods now take arguments. `CalculateForwardFacingCenterOfMass` takes two and `CalculateCenterOfMass` takes one. What the numbers mean is not clear from this file, so I need to read the entity side. The overlay only marks where an actor is right now, so I'll pass 0 everywhere. Zero probably gives the same point the old no-argument call gave. This applies to the yellow center marker, the path start, the wander line, and both ends of the pursuing and firing lines, including the target entity's own center of mass. A nonzero value might shift the lines forward in time or space and make the debug view wrong.

For input, `ActiveKeyBinds` is now indexed by `KeyBind` and holds an `InputSource` per bind. `InputSource.None` seems to mean the bind is not held this frame. I'll map the old action bind to `KeyBind.Confirm` and the old cast/activate bind to `KeyBind.Interact`. The GUI manager's window binds also use `Confirm`, so that is the same key players press to advance dialogs. "Not `None`" takes the place of "not `Released`", so the rate still goes from 60 to 180 only while one of them is held and `typeData.CanTextScrollingBeSpedUp` is true. One thing to confirm is that a key pressed on this very frame is reported as something other than `None`. Otherwise a quick tap would not speed up the text at all.

I won't add wrappers or compatibility overloads on the entity or input side just to keep the old call forms working here. The new signatures are what the rest of the project uses. A shim would also keep the old "released" idea alive next to `InputSource` and leave two meanings in the code. The edits should stay at the call sites. Other places in this large partial, and other files, may use the same old names, so I'll let the compiler find them rather than guess.

For tests, the existing GUI tests already drive a frame through `DrawGUI` and `DelayedRenderer.RunInputForAll`. A useful new test would show an interjection and advance a frame with a known `GameDeltaTime`. It would check that `TextInterjectionCharactersToShow` grows three times as fast while `Confirm` or `Interact` has a non-`None` source, and at the normal rate with neither held. A second check should cover a type where `CanTextScrollingBeSpedUp` is false and confirm it never speeds up. The logo gate is harder to test. At least I can check that the fade advances only while `RunStatus` is `GameStart` and the other conditions hold, and that it drops back to 0 otherwise.